The summary report still refers to the factor types by long names (Process, Exploitation, Customer, Cooperation, Competence). The factor type enumeration now uses the short codes that the project file stores and that the rest of the reports use: GP, GE, HK, SK and BK. As a result the summary report no longer matches the data model and probably does not build. Each chapter's bands must be filled from the matching factor type again: intro texts, definitions, QQS tables, time series and QQS bar charts. Each band must keep its current order and error handling.

CreateReport builds the factor chapters of the summary report band by band. For the GP and GE chapter it sets richTextFactorIntroGP and richTextFactorIntroGE from GetIntroText. It then calls InsertFactorSubReport, InsertQQSSubReport, InsertTimeseriesSubReport and InsertQQSBarChartSubReport once per type, each with the DetailReport band carrying that type's suffix. The HK, SK and BK chapter follows the same pattern with three types. Every call currently passes CYNOVIO.Data.FactorType.Process, Exploitation, Customer, Cooperation or Competence. The helpers in ReportHelper (GetFactorTypeString, GetFactorTypeGroupIndex) refer to FactorType.GP, GE, HK, SK and BK, so the enumeration now carries the short codes. This file is the piece still using the old member names.

The mapping follows from the band names and the helpers. The GP band opens with S40087, which GetFactorTypeString returns for GP, and the old code fed it Process. Likewise Exploitation goes with GE, Customer with HK, Cooperation with SK and Competence with BK. Each call already targets the band whose suffix names its type, so I only need to swap the enum argument. I do not need to rewire bands.

I could add the long names back to the enum as aliases so this file compiles unchanged. GetFactorTypeAsString, however, returns eType.ToString() as the code stored in the project file. With two names sharing a value, ToString becomes ambiguous, and the stored code could come out as "Process" instead of "GP". That would break reading and writing projects. Using the short codes everywhere keeps one name per value, and that name matches the file format. The band fields already use the GP, GE, HK, SK and BK suffixes, so the call sites become consistent with them too.

The call order and error handling must stay exactly as they are. A failed insert appends rsErr to sErr with "\n\r". It does not hide the band and does not clear bSummaryEmpty, and the build continues. The QQS section inserts GE before GP, while the other sections go GP then GE. I leave that order alone. iRow is threaded by reference, and aHiddenElements is passed along, through the QQS bar chart calls and on into the later chart sections. The comment notes that changing how many elements are counted there shifts later checks. Since I only change which enum value each call receives, and that value is the same underlying type as before, the element counts and iRow progression should not move.

Other places may still use the long names: the data layer, the other report classes, the controls, and the settings that choose which sections to print. Those need a look so that the solution builds as a whole. Any persisted setting that stored the long name as text also needs checking, though I expect the project file already uses the codes. The new InitializeComponent creates the bands through Score(...) with the short suffixes, so the field names used here should resolve.

A test should build the summary report for a project that has factors of every type, each with distinct names and intro texts. It should then check, with the collected visible text, that each chapter's band shows the factors and intro of its own type and none of another's. This pins the mapping: a swapped GP and GE would otherwise compile and render silently. A second check should cover a type with no factors. Whether that section then appears should follow ReportIsToAdd and the ShowEmptyCharts setting, and a failed insert should still leave the report built with the error text collected.